Several things go wrong when a Word package is exported to RTF. An image's extension is taken from the whole path, so a dot in any folder name yields the wrong type in the listing. A run keeps bold, italic or underline from the run before it. Odd font sizes lose their half point. Some paragraph elements are skipped, so their empty-paragraph handling never runs. An image reference that leads outside the extraction folder is still loaded rather than replaced by the placeholder. The relationship readers are also left open when reading fails. The export should be faithful wherever it runs from.

The extension bug sits in the code that splits filePath on '.' and takes parts[1]. That index assumes the only dot in the string is the one before the extension. Once the package or the program sits under a folder whose name has a dot, parts[1] is a piece of the folder name. Splitting Path.GetFileName(filePath) instead keeps folder names out of it. This is the smallest fix that keeps the existing parts[1] logic, and it is what the listing test needs: a package opened from a dotted folder must list the image as png. The test runs from such a folder, so it exercises the case directly.

The run formatting leak is in AddStyledRtfText. It sets font and size on the shared TextFormat and then only ever sets bold, italic and underline to true. Nothing sets them back, so an italic run after a bold one comes out bold and italic. I will reset all three to false at the top, next to font and size, and let the existing conditions turn them back on. A test should call the method twice, bold then italic, and check that only italic is left. That pins down both the reset and that the second run's own style still applies.

Sizes come from an attribute in half-points. The current code divides the integer by two, so 21 half-points becomes 10 and the half point is lost. Dividing by 2f keeps 10.5 in the size string. The same pattern appears in two handlers, and both need it. Further down, AddStyledRtfText still casts size to int, so I should check how the string is parsed on its way there.

In the paragraph handler, the outer condition admits only one element name or text nodes. Inside it there are checks for other element names, such as the empty-element case that disables bullets and appends a new line. Those checks can never match, because the outer test has already filtered those names out. Widening the outer condition to include the names the inner branches test for makes that handling reachable. I would rather do that than move each branch outside, because it leaves the branch order untouched.

Image paths are built by Path.Combine of extractFolder with a value taken from the document or the relationship map. An attribute with parent-folder segments or a rooted path can point at a file that exists outside the extraction folder, and it passes the File.Exists check. In all four places that build such a path, I will also require that the resolved path stays inside extractFolder. Otherwise the code falls back to the placeholder image, as it already does for missing files. A small helper that compares full paths keeps the four call sites identical. The comparison needs care with trailing separators, so that a sibling folder whose name merely starts with the same text does not count as inside.

Finally, the two XmlTextReader loops, over the hyperlink file list and over the relationships, close their reader only after the loop ends. If reading throws, the file handle stays open, which can block a later cleanup of the extraction folder. Wrapping each reader in a using block closes it on every path without changing what the loops collect. The old explicit Close calls then go away.